While a raid's finish request is still in flight, the settlement-recovery polling can start its own settlement read for the same raid. That read duplicates the finish reply's work and may race it. No recovery read should start while finishing is underway, since the finish reply itself settles the raid.

The guard in front of issuing a settlement read returns early when a read is already pending (settlementRead not null), when unscaled time is before settlementReadAt, when IcePcSecurity.WaitingForConnection is set, when IceSettlementPresentation.RaidId is empty, or when closedReadAllowed is false. It does not look at whether a finish request is in progress. So if the other conditions hold while the game is finishing, a read for the same raid id goes out. That read is redundant, because the finish reply settles the raid, and it can probably land in a confusing order with that reply.

The simplest fix is to add the existing `finishing` flag to the same early-return condition and update the comment to match. Stopping or throwing away a read that has already been issued would be more involved. Reads started before finishing began are not affected. Once `finishing` clears, polling resumes under the same backoff. I still need to check that `finishing` is reliably reset on every failure path, or recovery reads could stop for good. A test should confirm that no read is issued while `finishing` is true, and that one is issued again after it clears.